The employee salary slip prints the company name on its "Present Address" line instead of the employee's own address. Anyone handing out or filing slips sees the wrong information there. The slip should show the address stored on the employee's record, and a test should guard this so the field cannot quietly point at the wrong column again.

The salary slip report builds its rows one heading at a time. For the "Present Address:" row it fills the Earnings cell from the CompanyName column of the employee query, so every slip shows the company's name. The fix in the report is to read the Address column instead. Whether the query returns a column named Address still needs a check. I'm not changing the row layout, because the test helpers already rely on fixed row positions in the slip.

On the test side, the AddEmployee helper in this file fills in the code, name, wage and PF, ticks active, and saves, but never touches an address field. I'm adding an optional address parameter that defaults to an empty string, so the existing callers keep working unchanged. The helper writes it into txtAddress1, and I'm guessing that is where the stored Address comes from. The new test creates an employee with "12 Mill Road" and runs a one-day salary slip. It then asserts that slip[3], the Present Address entry, equals that string. That pins both the column and the position. A unique street value is better than an empty one here, because the company-name bug could otherwise go unnoticed if the company name happened to be blank.